The test that saves and reloads a form's settings does not behave like a real program. It builds a form that already holds the values to be saved and saves it without loading anything first, so the start-up load (including the first-run case, when nothing is stored yet) never runs before a save. The test should follow the real lifecycle: load settings when the form opens, change the controls as a user would, save, then load into a fresh form and check that everything comes back. This matters because save/load bugs tend to appear at that first load.

The test for clsMainFormSettings currently builds its form with a helper, SettingsForm, that takes a flag. With the flag set, the helper gives the controls their "chosen" values while building the form: optSecond checked, the text box holding "kept text", chkSettings unchecked, and the second tab selected after the form is shown. The test then calls SaveFormSettings straight away. With the flag cleared, the helper builds the opposite state plus an extra chkNeverSaved check box, and the test loads into that form and asserts on it. So a save happens on a form that never had LoadFormSettings called on it. No real program works that way: it loads settings when the form opens, sometimes with nothing stored yet, and only saves later. Any interaction between the first load and the later save, such as first-run handling or state the loader records, is never exercised.

I want the first half of the test to copy that sequence. It makes a plain form, calls LoadFormSettings on it, and reads FirstRunOnThisPC into bFirstRun so the first-run state can probably be checked in the unchanged assertions. Then it sets the size, selects tab 1, unchecks chkSettings, types "kept text" and checks optSecond, all but the size through Controls.Find, the way user input would arrive. Only then does it save. Setting the values after the load also makes sure the saved state comes from the user's changes and not from whatever the load left behind.

Since the values are now set in the test, the flag on SettingsForm has no job left. I drop it so the helper builds one neutral form: a tab control with two pages, a group box with optFirst and optSecond on the first page, txtSettings on the second, and chkSettings on the form. Neither radio button starts checked and the text starts empty. The chkNeverSaved control moves out of the helper and into the second half of the test, which adds it just before loading. That keeps the helper free of special cases and makes it plain that this control has no stored value and must be left alone by the loader.

One edge case needs care. The fresh form's defaults are not the old "opposite" values. For example, chkSettings now starts unchecked, the same value that gets saved, so the assertion on it may no longer show that loading changed anything. I still need to look at the remaining assertions to see whether each one still separates a real restore from an untouched default. The test should pin down the restored size, the selected tab, the check box, the text, the radio selection, that chkNeverSaved is unaffected, and the first-run value taken from the initial load.